The end-to-end tests never exercise the save and load buttons in the station's settings panel, nor the panel's apply and cancel behaviour. A manual save currently doesn't survive a load: rebuilding the saved database entries probably fails. Players need a saved run to come back exactly as it was: credits, inventory, quest states, crew and their levels, and the starmap. The save needs a sensible title and details line, and deleting the current save has to remove the file. Applied settings must persist, and cancelled edits must be dropped.

The test class already drives a run to the station with StartAtStation and clicks through the UI, but nothing covers the pause menu's settings panel. Save and load from there are reachable only by hand. In the save path, entries carry ID objects that the save serializer has to rebuild on load. As far as I can tell it creates the ID object first and only afterwards lets the _DatabaseIDSurrogate apply the entry's ID string to set the registered one. ID has no parameterless constructor for that first step, which is probably why loading a manual save breaks.

The smallest fix matching that order is a private parameterless constructor on ID that chains to NoIDString. The serializer then has an object to fill in, and public callers still have to pass a value. I don't want to move registration into the serializer or make the constructor public: the surrogate already sets the real ID, so a placeholder that is immediately replaced is enough. I'll put a doc comment on it so nobody removes it as unused.

The main test is a full round trip through the real buttons. Arriving at the station already writes one save, so I assert that first. Clicking SaveButton must leave exactly one file, not a second one, so Single on GetAllSaveFiles pins the overwrite behaviour. The header's Title should be the crew name, and the Details should read "Level 2 - Deep Sky Station" after the soldier gets 150 XP via AddXP. Before saving I spend 123 credits, add a Stim Pack and start the "Salvage Run" quest. After saving I spend 100 more, clear the Stim Pack slot and mark the quest successful, so every restored value differs from the live one. After LoadButton I wait until the scene is Base and not in transition. Then I check credits equal 500 - 123, one Stim Pack, the quest back to Active, the same character names in order, the first character at level 2, and the same starmap ship names. I finish with DeleteCurrentSave through Lua and expect no save files left, since the dialogue depends on it.

The second test covers apply versus cancel. I open the first settings group and find the SettingsToggle for GameSettings.ShowTutorialTips. The harness doesn't copy the prefab's listeners, so the test wires the toggle's onValueChanged to OnToggleValueChanged itself; otherwise clicks would never reach the settings. I click the toggle with a left-button pointer event, then apply. The panel should hide, and PlayerPrefs should hold 0 for the setting. I reopen the panel with Show(true) and click again. The live setting should read true, and after OnCancelButton it must be false again, so a cancelled edit doesn't leak.

Both tests reach into panel fields such as settingsPanel, groupButtonLayout, contentLayout and the toggle, so those need to stay accessible to the tests. That still needs checking before I rely on it.